The game table view rebuilds its seat and board-card lookups every time it uses them. The seat list is an expression-bodied property that allocates a new ten-element array on every access, and the five board cards are written out as fresh inline arrays in the "NEWHAND" and "BOARD" message handlers. These paths run for every incoming table message, so this creates needless garbage and duplicates the card list. The seats and board cards should each be defined once per table, with no change in behaviour.

Today `Seats` is a property with an expression body, so each read builds a new array of `Player1` through `Player10`. `GetPlayerComponent` reads it on every seat lookup, and the "NEWHAND" handler loops over it. The board is worse, because the same five-card array literal (`TableCard1` to `TableCard5`) is written out twice: once in "NEWHAND" to blank the cards and once in "BOARD" to set them. Nothing here is wrong in behaviour. It is repeated allocation on a hot message path plus a duplicated list that could drift if one copy is edited.

I'll turn `Seats` into a readonly field and add a matching readonly `Board` field for the table cards. Both get filled in the constructor right after `InitializeComponent`, which is the earliest point where the named controls exist. They must be filled before anything else in the constructor that might touch seats, such as wiring up the view model or handlers. The alternative of caching lazily inside the property works, but it adds a null check on every access for no gain. The controls never change after the view is built, so a readonly field assigned once is simpler and makes that fact clear. Then "NEWHAND" loops over `Board` and "BOARD" indexes into it, and the local `board` variable goes away.

The indexing stays the same. `Seats[SeatNo - 1]` still maps seat 1 to `Player1`, and "BOARD" still writes `v[i]` to `Board[i - 1]`. A "BOARD" message with more than five cards would still throw, just as it does now. A test should check a few things. `GetPlayerComponent(1)` and `GetPlayerComponent(10)` should return the first and last players. A "BOARD" message with three values should set only the first three cards. "NEWHAND" should blank all five cards and clear every seat's `LastAction`.